The teardown code in ImeUiManager casts each UI form and controller to IDisposable before disposing it. These casts are noise. The file pulls in the System namespace only to support them. The cleanup should read plainly, behave exactly as it does today, and drop the import that becomes unused.

The teardown method first calls Close on each of compRichForm, notifyController, statusForm and candidateFormController through null-conditional access. It then disposes each one as ((IDisposable)x)?.Dispose() and finally sets the fields to null. The explicit cast to IDisposable is only needed if a type implements Dispose explicitly. These types are probably Forms, or wrappers that expose a public Dispose, so calling x?.Dispose() directly should bind to the same method. I still need to confirm that each field type has an accessible Dispose and not only an explicit interface implementation. If one of them doesn't, that cast has to stay.

With the casts gone, IDisposable is the only thing in the file that uses the System namespace, so `using System;` can go. I need to check that nothing else in the file, such as EventArgs or IntPtr, still relies on it. Otherwise compilation fails.

Null handling stays the same because the ?. operator remains. A build is the main check. If the project has a test of the shutdown path, it should still show each object disposed once and each field null afterwards.